The window app and the service each keep their own notion of the install folder, and the window creates lowercase "logs", "config" and "reports" folders, while the log writer appends to "\Logs\". On a case-sensitive file system the two apps end up writing logs to different places. Both apps should agree on one install path and one set of folder names, so that logs land where the service and the tests expect them.

At startup the window sets its own GlobalParameters.APP_PATH from Application.StartupPath. writeLog builds its log file path from that value plus "\Logs\". checkAndCreateLogFolder, though, checks for and creates "logs" relative to the working directory. On Windows the case difference never shows, but anywhere the file system is case-sensitive, such as under Mono, "logs" and "Logs" are two separate folders. The config page's own checkLogFolder, checkConfigFolder and checkReportsFolder have the same lowercase habit.

The fix is to drop the window-local APP_PATH and assign the shared ZenbeZa.GlobalParameters.APPLICATION_PATH instead, which the service already reads. That value still has to be set before the first writeLog call, just as the comment above it says. writeLog in the logging file also has to switch to that same field. The folder names become "Logs", "Config" and "Reports" wherever they are created. A test should set APPLICATION_PATH to a temporary folder holding Config, Logs and Reports, then check that the log file appears under Logs inside it.